The level harness treats off-screen objects as if they were on screen. The GameStart panels start parked off camera and tween in, but pressing a button by name can click one that sits off screen. Looking at the screen also lists texts the player cannot see, including ones scaled down to zero. That makes scripted play and screen checks report things that are not there. On top of that, the achievement service starts empty, so achievement screens and banners have nothing to show. I want presses and looks limited to what the main camera shows, and the game's 17 achievements present from the start, none begun.

Today Press walks Host.AllObjects and takes the first active object with the given name whose tk2dButton is enabled. Look lists every active tk2dTextMesh whose renderer is enabled. Neither checks position. The new GameStart interface keeps its panels at the scripts' own off-screen tween targets: main menu, how-to, credits, score screen and the rest all start off screen, and the camera shows roughly x -0.6..0.6 and y -1..1. So a button still parked off screen counts as pressable, and texts on hidden panels leak into Look's output. Pooled coin feedback and expired dock texts also shrink to zero scale instead of being disabled, so an enabled renderer alone still lets them through.

I'll add a shared helper that finds "Main Camera" and tests the object's position against the camera's viewport corners, which I get from ViewportToWorldPoint at (0,0) and (1,1). I allow a 0.01 margin so buttons sitting exactly on an edge still count. If there is no camera, which probably happens in levels or tests that build no camera, every object counts as on screen, and nothing that works now breaks. Checking the transform position rather than the renderer bounds keeps it simple. The catch is that a wide object whose centre lies just outside the view is treated as hidden, and I can live with that. In Look I also skip objects whose lossyScale has x or y equal to zero.

For achievements, Install seeds Gree.Achievement.held with ids 10002526 to 10002542 at progress 0, but only when the list is empty, so a second Install adds no duplicates. Tests should cover several cases: pressing a button outside the view returns false, and pressing it after it tweens in works. Look leaves out zero-scale and off-screen texts. With no camera, behaviour stays as before. And there are exactly 17 held achievements after Install.